When the social hub view is closed before the friend list finishes loading, the completion handlers still run. They try to refresh content or search for recommended friends on a view that is gone, which can throw errors. Late friend-list results should be ignored quietly once the hub is no longer present.

Right now `friendListRequest` is created with `ContactsManager.CreateGetPopulateFriendListRequest(force: true)` and started. Its `TaskCompleted` lambda calls `UpdateContent()` with no conditions. The same holds in the recommended-friends path: when `friendListRequest.Friends` is null, a handler that calls `SearchForRecommended()` is attached to `TaskCompleted`. Both callbacks run whenever the async task finishes. If the user has left the social hub by then, `socialHub` is probably null, and the callbacks touch UI state that no longer exists.

The smallest fix is to check `socialHub != null` inside each lambda before doing any work. Unsubscribing the handlers when the hub closes would also work, but these are anonymous lambdas that are never stored, so that needs more plumbing. The null check keeps the behaviour the same while the hub is open. It is worth checking whether `UpdateContent` and `SearchForRecommended` have other callers that could hit the same problem. A test should close the hub, complete the request, and assert that neither method runs and nothing throws.